The PCC test for notification balloons only checks that a ready-file balloon gets a click handler and a failed-analysis balloon does not. It never clicks the balloon. So nothing verifies that clicking a ready file's balloon actually downloads the file into the user's download folder and opens it. On non-Windows test hosts the download folder lookup also relies on a Windows-only shell call. The test should cover the full click path so that a regression in downloading or opening is caught.

Today the test builds two notifications through NotificationMessageFactory: a ready file with fileName "Omzet.xlsx" and a fileconnector URL, and a failed analysis. It initializes each on the fixture's ProcessIcon and asserts that only the ready one leaves a Tag on the NotifyIcon. That proves wiring, not behaviour. I want to call HandleClick on the ready message and then check two outcomes: the file lands in the download directory, and it is handed to the desktop to open.

The download location comes from FileUtil.GetDefaultDownloadDirectory. That method calls SHGetKnownFolderPath, which only exists on Windows, so on Mono I give it a fallback: it creates and returns the Downloads folder under the user profile. The test resolves the expected path through the same method rather than hard-coding one. The downloaded file goes into a real shared folder, so I make the file name unique with a Guid. That avoids collisions with leftovers or parallel runs, and the test deletes the file once it has checked it exists. Opening goes through xdg-open. The fixture puts a stub bin directory first on PATH and points XDG_OPEN_LOG at a per-run log exposed as XdgOpenLog.

Opening probably happens asynchronously in a child process. So I poll for "open-file " plus the full downloaded path, up to 50 times with a 100 ms delay, before the final Assert.Contains. Deleting the file before polling is fine, because the stub only records the path it was given. The stub script itself still needs a look, to confirm it writes that exact "open-file" form.